The viewer example test only checks that the viewer window opens and that its tree fills with file nodes, and then the harness closes the window. Nothing exercises what happens when the user clicks another file in the tree. That is the path that loads the document and its index fields, and it is the one users hit all the time. The test should pick the second file in the tree the way a mouse click does, and then check that the document node and the filled index field text appear in the output, so that a regression on that path fails the test.

Today the FormWatcher's viewer branch invokes onto the form's thread and counts tree nodes through CountNodes. Once the trees have held nodes for ten polls, it prints the node text and closes the window. Nothing selects a node, so the AfterSelect handling that loads a file's document and index fields never runs. Text boxes are never printed, so even a filled field would go unseen. I want to keep the ten-poll wait, which gives the load timer time to settle. At that point I pick the second file, wait until Shown reaches 20, then print and close. Printing and closing stay inside the same Invoke, so the rule about not closing inside the load timer's tick still holds.

Setting SelectedNode alone does raise AfterSelect, but with TreeViewAction.Unknown, and the viewer's handler probably ignores events not raised by mouse or keyboard. So I set Tree.SelectedNode to Tree.Nodes(0).Nodes(1) and then call the protected OnAfterSelect through reflection with TreeViewAction.ByMouse. The alternative is sending a real mouse message to node coordinates, which is fragile. This call assumes a control named TreeView1 exists and that the first root node has at least two children. That holds for the example data, and an error there should fail loudly anyway. In CountNodes, when printing, I also write each non-empty TextBox as "text: ...".

Selecting a file probably reaches the Shared cascadeDataSets lists. In the viewer classes and frmIndexing those start as Nothing, so they should start as empty lists instead. The ExampleTests test should assert "node: Invoice INV-1002" and "text: Blue Ltd". The archive test compares positions with IndexOf, and since a text box may now print invoice numbers before the nodes do, it should search for the "node: " prefix.